The game manager leaks in three places. Its event subscriptions stay alive after it is destroyed. The swipe handler's zero-direction guard checks the wrong variable, so a swipe parallel to the normal is not rejected. Each shared screenshot leaves a texture in memory. All three should be fixed.

GameManager subscribes OnButtonClickedEvents to NorsalixEvents.uiButtonClickEvent and OnPopupClosedEvent to popupClosedEvent, probably in Awake or Start. Nothing ever unsubscribes them. After a scene reload, the static events still point at the destroyed instance, so handlers run on a dead object. I'll add OnDestroy to remove both handlers. Doing it there rather than in OnDisable matches a subscribe-once lifetime; the subscription site still needs a look to confirm it. In the swipe code, the comment says the guard is against a zero dir, but the condition tests axis. A dir of zero slips through into the axis loop, so I'll test dir instead. A test should feed a swipe parallel to the normal and expect no rotation.

When sharing, screenshotTexture is encoded to PNG and written to disk, then never freed. Textures are not collected on their own, so each share leaks one. Once WriteAllBytes has the bytes it no longer needs the texture, so I'll Destroy it right after. Anything later that touches screenshotTexture needs checking.